The configuration-save and tag-display code in this form is full of small redundancies. Variables are declared with a throwaway value and then overwritten on the next line, scratch bytes are zeroed just before being assigned, casts convert values to the type they already have, and strings are turned into strings again. None of this changes behaviour, but it makes the long, deeply nested save path harder to read and review. It also suggests conversions that are not actually happening. I want the noise gone, with every byte sent to the reader and every value shown in the list kept exactly as it is today.

The save routine builds its command bytes in a few places where the intent is hidden by extra steps. The LED/buzzer byte starts as `byte led = 0` and is then immediately set from `mSaveConfigerBean.ledSwitch`. In the RS485 branch, `data[0]` is set to 0 and then straight away to `mSaveConfigerBean.ledStandyStatus`. `ByteArrayToUInt64` does the same with `ulong value = 0` followed by `value = stream[0]`. In each case the first write is dead, because nothing reads the value in between. So I can fold each pair into one initialisation or assignment and lose nothing.

The casts need more care, because removing a cast is only harmless if the source already has the target type. `UHFSetReaderFrequency` is called four times with `(byte)mReadUHFConfigerBean.moduleType`, and `UHFSetReaderPower` twice with `(byte)mSaveConfigerBean.power`. Elsewhere in the project `moduleType` is compared directly against an `int` parsed from the settings file, which fits a byte field. I still want to confirm the field declarations and the parameter types of the two `ProtocoHelper` methods. If either field turns out to be wider than the parameter, the compiler rejects the call without the cast, since C# has no implicit narrowing. That makes the build itself only a partial guard: a clean compile does not show the cast was doing nothing, since a field and parameter both wider than byte would also compile. I prefer this to keeping the casts "just in case". A cast that silently truncates would hide a real mismatch, and a cast that does nothing only misleads the reader into thinking a conversion matters here.

In the list-filling code, the Wiegand branch passes `EpcToString(...).ToString()` to `SubItems.Add` in two places. `EpcToString` probably returns a string already, which makes `.ToString()` an identity call. I will check its signature. If it returns a string, dropping the call changes nothing in the column text. A null return would have thrown on `.ToString()` before. Without it, the null goes straight to `SubItems.Add`, which probably handles it differently, so I want to make sure `EpcToString` never returns null.

I am deliberately keeping this to mechanical cleanup. The surrounding code has obvious larger candidates: the copy-pasted retry loops around each `UHFSetReader*` call, the duplicated frequency calls in both branches, and the nibble packing of the LED and buzzer values. Restructuring those would change control flow in a routine that talks to hardware, and that deserves its own review. Here the goal is that every statement still runs in the same order with the same values. Edge cases follow from that. `ByteArrayToUInt64` still indexes `stream[0]` before the loop, so an empty array behaves exactly as before. The nibble comment about values below 16 still applies to the same byte.

The same kind of tidying fits the neighbouring files. `baudrate` is already a string, so its `.ToString()` goes. The `isSet` local that only ever returns false becomes a direct `return false`. Frequency arithmetic uses the byte operands directly, without `(int)` or `Convert.ToInt32`. A `DateTime` temporary is inlined. I'll apply these consistently so the pattern does not survive in one file and vanish from another.

For verification, the main point is that the bytes on the wire are unchanged. A test, or at least a captured trace, should show that a save with known `moduleType`, `freqSpace`, `freqQuality`, `startFreq`, `power`, `ledSwitch` and `ledStandyStatus` values produces the same frequency, power and LED payloads as before. `ByteArrayToUInt64` should give the same results for one-byte and multi-byte arrays. The EPC column in Wiegand mode should show the same text for a sample EPC under each start-byte and inverted-output setting.